The UI test suites each set up the game in their own way. Some boot through one helper, and others through another. Some subscribe to logged exceptions themselves, and a few hand-build prefab parts the real UI prefab should already provide, such as the choice row, item toast, use-item icons and arrows. Confirm dialogs are answered through a separate helper. This makes the dialog, event-flow, item and save tests inconsistent and repetitive. Any test can silently diverge from what the game really ships. I want one shared way to boot, build event commands, run them and check for errors, so every suite exercises the same setup.

Right now the dialog tests start with UiScreens.Boot(), build commands with UiScreens.Command and UiScreens.Switch, run them with UiScreens.Run, and finish with Assert.Equal(0, UiScreens.Errors). EventFlowTests and SaveTests are IDisposable classes that hook FrameDriver.ExceptionLogged into a private list. The item tests pass a WireItems callback into UiScreens.Boot. SaveTests answers dialogs through Dialogs.Answer. That is three or four ways of doing the same thing. Each suite also carries its own partial copy of prefab wiring.

The choices helper in the dialog tests shows the problem most clearly. Every call builds a fresh "Choice" asset with an NsButton set to explicit navigation and a UIPartsChoice. It then pokes that asset into UICaptionAndChoices.Instance's m_choicePrefab before building the command. EventFlowTests has a nearly identical WireChoices, and calls PresetSe too. If the shared boot already provides the choice row, these local copies are redundant. They are also a place where one suite can drift from another. So I want Choices to shrink to just describing the command: caption key, the two choice keys, enableCancel, and two switch branches.

I'm converging on TestGame for lifecycle concerns: Boot, Press, Wait, Answer and Errors. Command building goes through EventBuilder, imported with using static, for Command, Switch and Run. The alternative would be to keep UiScreens as the façade and make the other suites use it. But EventFlowTests already uses EventBuilder's Cmd, and the other suites already lean on TestGame for input and waiting. Folding everything into those two keeps the vocabulary small. In this file the work is mechanical. Swap the boot call, drop the UiScreens prefix on Command and Run, and replace the error assertion with Assert.Empty(TestGame.Errors).

One small typing detail matters. The old childCommands used an implicitly typed array of UiScreens.Switch results. Whatever EventBuilder.Switch returns, an explicit new EventCommand[] avoids relying on array type inference, so I'll write it that way. The other suites need the same treatment. ItemTests loses WireItems and calls plain TestGame.Boot(). SaveTests builds its save-book event with Event(...) instead of hand-assembling NS_Event pages, and answers through TestGame.Answer. EventFlowTests drops its IDisposable error hook. Anything else still calling UiScreens or Dialogs needs a look too. That includes whether those helpers can be removed afterwards.

The risk is behavioural, not syntactic. The tests only stay meaningful if TestGame.Boot really wires everything the removed local code did. The choice prefab needs its explicit navigation, because cancelling choices depends on vertical navigation and then cancel selecting index 0. The choice rows' paths must still read "UIManager(Clone)/UICaptionAndChoices/m_choiceParent/Choice(Clone)/m_textObj". The item toast timing also has to match. TestGame.Errors must also be cleared per test, or one failure leaks into later assertions. I should check how it is reset between facts.

The existing assertions are the pins, and they stay as they are. The confirm dialog answers YES, NO, hold and OK. Cancel is ignored when the dialog doesn't allow it. The caption font size is 40 at EXTRA_LARGE. Object captions block the pause menu until the Action press closes them. Cancelling choices runs switch 200 and not 201. Each test still ends with an empty error collection, now checked the same way everywhere.